The poll screen names its local variables poorly. The vote total is held in `wr`, which says nothing about what it counts, and the parsed menu choice is held in `select_int`, which describes its type and not its meaning. Rename them so the poll display and voting code reads clearly. Neighbouring BBS menus are getting the same naming cleanup. The percentages, bar lengths and vote recording must behave exactly as before.

In the poll view, `wr` is set to the number of entries in `Votes[ActivePoll]` when that poll has votes, and to 0 otherwise. It serves three jobs: the guard that skips computing `max`, the divisor for each choice's `percent`, and so the base for the displayed percentage text. The name hides all of that. I'm renaming it `totalVotes`, because that is what it counts, and I'm changing every use so the guard and the division still read the same value. In the key handling, the default branch parses `KEYS[index]` into an int and passes it to `AddVote`. `select_int` only names the type, so `choice` fits better. A local called `choices` already exists higher up in the same method, but that one sits inside the display block. I still need to confirm the new `choice` does not shadow or clash with anything in its own scope before I settle on it.

This is a pure rename. No expressions change, so the edge cases stay as they are. When `totalVotes` is 0, `max` is 0, and the per-choice division runs exactly as before. I'm not changing that here. Other BBS menus are getting the same treatment, with `stats1` becoming `grayed` and `next_telco` becoming `next_caller_id_up`, so the naming stays consistent. A test would only need to show that the rendered poll output and the recorded votes are unchanged for a given set of votes.